The checkbox item code and the state-field code around it refer to PDF object types by unclear names such as c_T5L, c_V5L and c_GSN. The names do not say whether a value is a dictionary, a name, or the cross table. We want these types referred to by descriptive names so the form-field code is easier to read and review, with no change in behaviour.

Today PdfImportedCheckBoxItem takes its widget dictionary as a c_T5L, and the same type appears in the PdfImportedStateItem base constructor it calls. Its checked-state setter writes AS as a new c_V5L and reads the field's V entry through c_GSN.c_B4O, casting it to c_V5L. When checking, it writes the state name to V and AS, and an empty name is not replaced by Yes. When unchecking, it clears V only if it matches this item's state name, then sets AS to Off. From context these types are the dictionary, name object and cross table. The names PdfDictionaryObject, PdfNameObject and PdfCrossTable are already being adopted in the state field, push button field and field item code, so this file has to follow them.

I am only swapping type names, which is safer here than adding aliases or wrappers. Member names such as c_W5L, c_OMA and c_NE stay as they are, so that this step remains a pure type rename. The constructor signature has to match the base class and the abstract c_DVF that creates items, or the build breaks. Checking and unchecking should behave exactly as before. The existing check and uncheck tests should cover that: V and AS values, the empty state name written as it is, and V cleared only on a matching name.